The track spawners store the distance between consecutive track pieces in a field called `other`, which says nothing about its purpose. Rename it across all the spawning scripts so the code reads clearly and the spacing value is easy to find and tune.

In bikeselectionTrack, a private float `other` holds 620.797f, and `endPoint` is advanced by it before each piece is instantiated. The first segment lands at that new z, and trackBool alternates which prefab comes next. The value is the length of one track segment, but the name hides that. The same pattern appears in tracks (1060.797f), menutrack (520.797f) and trackEndless (1240f), each with at least one `endPoint += other` site. I rename it to `trackLength` everywhere so the meaning matches the comments that already talk about segment spacing.

This is a pure rename. The values, the field's private scope and the placement arithmetic all stay the same, so spawned positions should not move. The field is private and not serialized, so no Inspector data is lost. I still need to check that nothing else in the project refers to `other` in these classes. A quick play test should confirm that the first segment still sits at the same z as before.